The end-to-end test that runs the ACI WAP admin PowerShell cmdlets against the simulated site checks plans, service pools, L4-L7 objects, VLAN namespaces, HA configuration and Opflex host info. It never checks that endpoint groups across all tenants can be listed. A regression in the all-EPGs listing cmdlet, such as a broken route or dropped tenant names, would go unnoticed. The test should also list every endpoint group and confirm that the simulated site's known group is reported with its tenant and name.

The test builds one PowerShell script by chaining cmdlet calls with semicolons. Each Get call prints tagged lines such as "plan …", "vlan …", "ha …" and "host …". The output is split on newlines, each line is trimmed, and one Assert.True checks that every expected line is present, with the raw output as the failure message. The last call in the chain is Get-ACIWAPOpflexInfo, and no cmdlet that enumerates endpoint groups is called.

I'll add Get-ACIWAPAllEndpointGroups to the end of the script. Each result prints as "epg " plus TenantName, a slash and Name. I'll add "epg Tenant1/Web" to the expected array. Reusing the same script and the same Contains check keeps the test cheap: one PowerShell launch and one diagnostic message. A separate test would need its own run and more setup. Putting tenant and name on one line matters because a group listed under the wrong tenant would then fail the check. I'm assuming the simulated site seeds a tenant "Tenant1" with an EPG "Web". I'll check the site fixture to confirm both names before relying on them.

The Opflex segment currently ends the script string, so it needs a trailing "; " before the new call. The closing parenthesis of the command argument moves to the new last line. Because the check is Contains, other EPGs in the output are fine. What the test pins down is that the cmdlet runs without error and reports at least the seeded group with the right tenant prefix. The existing APIC VLAN query assertion and the WAP log assertion for UpdateACIPlan stay as they are.